In the code that assigns recently-used ordering to employee groups, the counter is named `ndx`. That short name hides its purpose: it holds the order value given to each matched group, not a position in any list. Give it a name that says what it holds, so the loop is easier to read and maintain. Behaviour must not change.

The current loop takes the ids returned by `GetRecentlyUsedItemsByResourceAsync` for `EmployeeGroup`. For each id it searches `groups` for a group whose `GroupID` matches. When it finds one, it sets `RecentlyUsedOrder` from a counter that starts at 1, increments the counter, and breaks out of the inner loop. The counter is called `ndx`, which reads like an index into `ids` or `groups`. It is neither. It goes up only when a match is found, so ids with no matching group leave gaps in `ids` but not in the order numbers. The name misleads anyone reading the loop.

I will rename it to `recentlyUsedOrder`, matching the property it feeds. I am deliberately not switching to a `for` loop over `ids`, because using that index would change the numbering whenever an id has no match. The starting value of 1, the increment-on-match, and the `break` all stay as they are. An existing test, if one exists, should still show that the matched groups get consecutive orders from 1 in the order of `ids`, with unmatched ids skipped.